Please tidy up the Android permission helper. Its CheckStatus and RequestAsync overloads take a parameter named just "s", which tells callers and readers nothing. RequestAsync also stores the ReadMediaImages result in a throwaway local before returning it. The parameters should read clearly, and the code should be simpler, with no change in behaviour.

Right now CheckStatus(string s) returns true below Marshmallow. Otherwise it compares AppContext.CheckSelfPermission(s) against Granted. RequestAsync(string s) requests only when s equals GooglePermission.ReadMediaImages. It awaits new ReadMediaImages().RequestAsync() into a local named status and then returns that local. Any other string comes back Granted without a prompt. The single-letter name fits badly beside the collection overload, whose parameter is already called "permissions". I'll rename the parameter to "permission" in both methods and return the awaited result directly.

This is a readability pass, and the same pass is going through other Android helpers. Nothing about control flow changes. The Marshmallow short-circuit and the ReadMediaImages-only request stay as they are. Renaming a parameter can break callers that use named arguments such as s:. That's probably rare, but I still need to search the project for it. Existing tests, or a quick check, should confirm two things: a permission other than ReadMediaImages still returns Granted, and ReadMediaImages still returns whatever the request reports.